In the battle treasure UI code, the locals that hold treasure slot objects are named `gameObject`. That name shadows the inherited Unity property of the same name, and in the loop that hides all treasure slots one variable is reused for three different lookups, so the code reads badly. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

Right now the hide loop takes `m_Treasure[i]` into a local called `gameObject` and hides it with `CSTransform.SetSafeActive` if it is not null. It then reassigns that same local to the `Treasure_M_{i}` and `Treasure_C_{i}` objects fetched through `m_Indexer.getGameObject` and hides each of those when present. The later loop, which scans `m_Treasure` from the end to find the last active slot, also stores each element in a `gameObject` local. In a MonoBehaviour-style class, `gameObject` is probably also the inherited property, so the local hides it. A reader can easily mistake these calls for acting on the component's own object. I am renaming the locals to `treasure`. I also considered giving each lookup in the hide loop its own local, but that adds lines and no clarity: all three objects are treasure overlays for the same slot, and reusing one name keeps the null-check-then-hide pattern the same.

This is a rename only. The null checks, the format strings, the `treasureCount - 1 - i` indexing, the `activeSelf` test, the `activeCount = treasureCount - i` assignment and the `break` all stay as they are. I need to check that no later line in either method still reads the old local and would then silently bind to the inherited property. The same kind of cleanup is being done in the field command detail UI, where the indexer local becomes `indexer`. No new test is needed beyond confirming that hidden slots and the active-count result do not change.